KButton's GlowColor property is declared as a Brush, but setting it to anything other than a solid color brush, such as a gradient, fails. It should accept any Brush, so the glow can use gradients and other brush kinds in XAML or code.

The CLR wrapper GlowColor is typed as Brush. However, GlowColorProperty is registered with typeof(SolidColorBrush), and the getter casts the stored value to SolidColorBrush. A LinearGradientBrush or other non-solid brush therefore gets rejected by the dependency property system when it is set. Even if such a value were stored, reading it through the getter would throw an invalid cast. The public signature claims more than the implementation allows.

I could narrow the wrapper to SolidColorBrush so that everything agrees. But callers and template bindings probably rely on the Brush type, and widening matches the intent. So I register the property as typeof(Brush) and cast to Brush in the getter. Existing SolidColorBrush values keep working, since they are Brushes. Unset, GetValue probably returns null, and the Brush cast accepts that. A test should set a LinearGradientBrush on GlowColor and read it back without an exception. It should also check that a SolidColorBrush still round-trips.